In the level-ending update, a local boolean called update_camera controls two things: whether the cinematics manager is updated and whether the level advances. It has nothing to do with the camera. Rename it so the name says what it means: the 5-second end delay has passed. Behaviour must stay the same.

The local is computed as endingTime > 5f. It gates cinematicasManager.update(elapsed). It is also checked again when cinematicasManager.End is true, to decide whether nextLevel() runs. The comment above it already explains this: for the first 5 seconds the cinematics manager is not updated and the next level cannot start. The level advances only once both the delay has passed and the cinematic reports End. The name update_camera hides that second role, so anyone reading the nextLevel branch would wonder what the camera has to do with advancing the level.

I'm renaming it to end_delay_passed, which fits both uses and matches the comment. The condition, the strict greater-than at 5f, and the order of the calls, including Conversaciones.update before the gate, all stay the same. The variable is local, so no other code needs to change. Any existing test of the end timing should pass unchanged: no cinematic update and no level advance at or below 5 seconds.